When a new browser window opens, frmMain never positions the input browser. The shell windows' WindowRegistered and WindowRevoked notifications never reach their handlers, so the positioning code never runs. New windows should be placed as the setting says they should be.

In frmMain, objShellWindows_WindowRegistered does the real work. When the option is on, it finds the newly registered browser and sets its position. objShellWindows_WindowRevoked is empty. Neither sub has a Handles clause, so nothing binds them to objShellWindows's events. Unless some other code attaches them with AddHandler, and I still need to check whether anything does, they are dead code. The simplest fix is to add Handles objShellWindows.WindowRegistered and Handles objShellWindows.WindowRevoked. That keeps the binding declarative and matches the event names.

This only compiles if objShellWindows is declared WithEvents in the form. I need to confirm that. If any AddHandler for the same events exists, I must remove it, or the handler will fire twice. The signatures, a single Integer cookie, have to match the event delegates. A test should check that registering a window triggers the positioning only when the option is enabled, and that revoking a window does nothing harmful.